Enemy attacks against barriers and the tower rely on a cooldown timer, and they only strike once that timer goes strictly below zero. When the timer comes to rest exactly on zero, the enemy stops attacking, because the countdown only runs while the value is positive. Enemies should strike whenever the cooldown has run out, including when it reaches exactly zero.

In the rat attack code, Stats[3] is the attack cooldown. It is decremented only while it is greater than zero, and damage is applied only when it is less than zero. If a subtraction of Time.deltaTime lands exactly on 0, neither branch fires again. The decrement is skipped because the value is not positive, and the strike is skipped because the value is not negative, so the rat freezes in place. The old comment describes this as waiting one more frame, but nothing moves the timer afterwards. I'll change the test to less-than-or-equal in all four branches: left barrier HP[1], right barrier HP[0], and the two tower branches. This makes the strike condition the exact complement of the decrement condition. Clamping the timer would be another option, but it adds code without fixing the mismatched bounds.

The same pattern appears in the Punch, Bag, BigBag, BigGarpy, Bat and Wolf attack scripts. They need the identical change so that every enemy behaves the same way, and their comments need updating too. The reset to 2 and the int truncation of barrier damage stay as they are. A test should set Stats[3] to exactly 0 and check that one strike lands and the timer resets to 2.